The bladder-assessment page in the Bladder views no longer compiles. Its constructor relies on a component-setup step that the class does not provide, and its lookup of the "BladderAssessment" element does not build. I want the page to build and construct with a scrollable root, like its sibling Bladder pages.

The constructor of BladderAssessmentView calls InitializeComponent, but nothing in the class defines it. CreateAnswerView also calls FindByName<object>("BladderAssessment"), which the compiler rejects, probably because that generic form is not available against the Xamarin.Forms version this project builds with. The other Bladder pages have build breaks of their own, and only one of them gets the same scroll-view InitializeComponent. For this page, I give it a private BranelinScrollView field, AssessmentScrollView, and an InitializeComponent that assigns a new instance to both the field and Content. That gives the constructor something real to call and gives the page a scrollable root.

For the lookup, I switch to the non-generic FindByName. It returns object, and the code already asked for object, so the type of `assessment` does not change. I am not trying to restore any element named "BladderAssessment". The setup never registers that name, so the lookup probably yields null, and whoever uses `assessment` inside CreateAnswerView still needs a look. A test should check that the page compiles, that constructing it does not throw, and that Content is a BranelinScrollView.